Some screens need to list every account that transactions can be posted to, whatever its sub-type. Today the lookup service can only return non-header accounts filtered by a set of sub-account types, so there is no simple way to get all postable accounts. Callers should be able to get that full list directly.

The entity service already has GetDetailAccountLookupsBySubAccountTypes. It filters All<IAccountLookup>() to rows that are not headers and whose SubType is in the given array. Outside that, a caller who wants every detail account has to pass every SubAccountType value, which is clumsy and breaks silently if a new sub-type is added. I'll add a parameterless sibling that keeps only the !IsHeader filter and materialises the result with ToList(), the same as the neighbouring methods. Inactive accounts are not filtered out, which matches the by-sub-type method, so callers can decide for themselves through IsInactiveAccount.

The data entity is also gaining IAccountLookup.IsPostable, defined as !IsHeader. The new query is therefore the set of postable accounts. I'm keeping the filter on IsHeader instead of IsPostable, in case IAccountLookup is implemented anywhere else; that still needs a look. The presentation interface is also growing the open sale and purchase event methods, which are probably consumers of this list. A test should pin down that headers are excluded, that every sub-type is included, and that inactive accounts are kept.